The @last5reports command can return fewer than the newest five reports once some reports have been deleted. The command should always list the five most recent remaining reports, oldest first, so moderators don't silently miss recent reports.

Right now, when there are more reports than requested, the lookup takes Max(ReportId), subtracts ReportsToGet, and selects every row with ReportId above that value. That assumes the ids are contiguous. Once reports are deleted, for example through Report.DeleteReportsForAccount, the ids have gaps. The id window then holds fewer than five surviving rows, and older reports that should fill the list are left out. Rather than fixing the arithmetic, I'll query ordered by ReportId descending and read rows until I have ReportsToGet of them. That works no matter where the gaps fall. Because rows now come newest first, I insert each one at index 0 so the list stays oldest first, the same order the other branch returns.

The test adds two more reports, one against "nobody" and one against bob, then deletes all of nobody's reports and calls @last5reports again. It asserts that five lines still come back, with bob's reason1 first and reason5 last. That shows the older report moves in to fill the gaps and the order is kept.